Tidy up the hot tub comfort code so it reads clearly. The private helper that applies remembered comfort names its parameter `__result`, which is a Harmony injection convention even though the helper is not a patch. That makes it look like a patch target. There are also leftover numbered section banner comments. Behaviour must stay exactly the same: hot tub comfort must not change.

`ApplyHotTubComfort` is a plain private helper. Both `CalculateComfortLevel` postfixes call it, passing their own `ref int __result`. Inside the helper, the parameter is also named `__result`. Harmony gives that double-underscore name special meaning only on patch methods, so on a helper it reads as if Harmony injects it, and that misleads anyone reading the code. I'm renaming it to `comfort`. The name says what the value is, and the logic stays the same. The early return still fires when the buff is disabled, when the player is null, or when the player isn't `Player.m_localPlayer`. `HotTubTracker.UpdateAndGetMaxComfort` is still called on every calculation with the current value. While the player is in a hot tub, the value is raised only when `maxComfort > comfort`, strictly greater. Because it is still a `ref` parameter, the change still reaches the caller's `__result`.

The "Track Active Hot Tubs" and "Apply Comfort for Local Player" banners add nothing that the method names and attributes don't already say, so I'm dropping them. I'm leaving the explanatory comments inside the helper as they are. The patch methods keep `__result`, because Harmony binds by that name there. The rename is local to a private method, and C# call sites pass `ref` arguments by position, so no caller needs to change. No test should change outcome. Any existing check, such as a calculated 4 with a remembered 9 becoming 9 in a tub, should still pass as is.